The rubber-band preview code in this timber-construction drawing tool uses confusing local names. `line1` has no `line2`, and `poly1` is a single offset line, not a polygon. `snaplin2` is misspelled and gets reused for the first snap line. `ret`, `obj`, `cpoly`, `c1` and `c2` say nothing about what they hold. Anyone working on the beam outline, the snap trimming or the clipping against wooden beams has to decode these first. I want the locals renamed to describe what they are, with behaviour left exactly as it is.

This block builds the preview outline of a beam. It takes the picked segment from `tool.StartPoint` to `P2` and calls `CreateParallelEx` with half the width, which gives one edge. It then offsets that edge by minus the full width with `CreateParallel` to get the opposite edge, and stores that result back into the original line variable. So the two variables end up holding the two long sides of the rectangle. If `tool.Snapline1` or `tool.Snapline2` is set, both sides are intersected with that snap line and their start or end points are moved onto the intersection. The four corners go into `DrawPoly` in the order that keeps the outline closed. After that, each `V2DPolygon` belonging to a `BaseWoodenBeam` is subtracted from the bound polygon. Of the resulting pieces, the one containing `pos` is kept. Finally, consecutive corners are drawn with XOR lines.

None of this is broken. The trouble is the names. `line1` suggests a partner `line2` that doesn't exist. `poly1` is a `Line3`, not a polygon. `snaplin2` is misspelled, and its "2" is wrong inside the `Snapline1` branch. `ret` hides the fact that it is an intersection result. The existing comments already explain the half-width/full-width trick and the point ordering, so the names are what's left pulling against them.

The new names are `line` and `edge` for the two sides, `snapLine`, `intersection`, `v2dObject`, `piece`, and `corner`/`nextCorner`. I'm deliberately not restructuring the code. The two snap branches are nearly identical and could become a helper that takes the snap line and an endpoint selector. That would change the shape of the code, though, and make it harder to confirm the result is equivalent. I'd rather keep this a pure rename that can be checked by eye.

A few details need care. `line` is reassigned to the opposite edge right after the offset, so after that point it no longer means the picked line. The name `line` is only a little better than `line1` there, but it pairs with `edge` and the comment explains the situation. Both snap blocks declare `snapLine` and `intersection` inside their own braces. Those scopes don't overlap, so the repeated names are fine in C#. Before renaming I need to check that none of the new names clash with a field or parameter in the enclosing method, especially `line`, `edge` and `intersection`. The enclosing method isn't fully in front of me, and a local of the same name would cause a compile error. A field of the same name would be silently shadowed.

The intersection updates still call `CopyValuesFrom` on `p1`/`p2` in place. The points added to `DrawPoly` are still those same point objects, in the order `edge.p1`, `edge.p2`, `line.p2`, `line.p1`. That is the same order as before. The clipping loop still stops at the first piece containing `pos`, passing the same `true, true` flags to `IsPointInside`. Nothing outside these locals has to change, because every renamed identifier is local to this method.

For testing, the result should be a preview outline identical to the current one. I'd cover a beam with no snap lines, one with only the first, one with only the second, and one with both. I'd also check that the default width of 0.06 still applies when `tool.Width` is below 0.00001. Another case is a beam that overlaps an existing wooden beam, where the clipped piece containing the cursor is the one kept. Comparing the four `DrawPoly` corners before and after the rename for these inputs would pin the behaviour down.